The RF endpoint properties formatter is hard to read and maintain. Its parameter class wraps two properties in private fields with meaningless names, and its record-size calculation relies on an unexplained literal 7 for the width of a filled-in value. The same patterns repeat across the sibling table formatters. The code should be clearer and consistent across formatters, with the generated output and record sizes staying exactly the same.

Today `RFEndpointPropertiesActivityTableFormatterParameters` stores `MeterModelID` and `DcwVersion` in private fields named `ez` and `fa`, which are unclear. It also declares an empty constructor that only calls `base()`. `RecordSize` returns `format.Length + 7 - 3 + NewLineSize`. The 7 is the width allowed for a substituted value and the 3 is the placeholder text it replaces, but nothing says so. The constructor passes an explicit `new object[] { ... }` to `string.Format`, which is just noise. The event log, meters and repeaters formatters follow the same patterns, and some hard-code the 7s (and in places a literal 2 for the line break), so I'll fix them together.

I'll switch to auto-properties and drop the redundant constructor. The compiler still supplies a public parameterless one, so callers that use `new` or object initializers are unaffected. I'll replace the literal 7 with a shared `SpecifierLength` on the base formatter, reusing `NewLineSize`. I'll pass the format arguments directly through `params`, which yields the same array. Where a sibling used a literal 2, I need to confirm `NewLineSize` is also 2 so its record size doesn't shift. Tests should check that `RecordSize` and the formatted records are byte-for-byte identical to before.